Two instances of the parcel-category DTO for financial movement/CAP count as equal whenever their hash codes match. Two records that differ in any field can therefore collide and be treated as identical. Deduplication, change detection or set lookups can then silently drop or skip a real row. Equality for this DTO should require that every field actually matches, not only the hash. The doc comment should say this, so future field additions are handled in both places.

Right now `Equals(IParcelasCatMovFinCAPDto other)` rejects null, then returns whether `this.GetHashCode()` equals `((IDataBase)other).GetHashCode()`. Since a hash is many-to-one, unequal objects can compare equal, and the doc comment even admits equality is hash-only. The fix is to keep the hash comparison as a cheap early-out: a mismatch means not equal. When the hashes match, I then compare every field. I'm not dropping the hash check, because it stays consistent with GetHashCode and it short-circuits most comparisons. I'm also not rewriting GetHashCode itself, since collisions are unavoidable anyway.

The parameter is an interface, so `other` may be some other implementation that doesn't expose these properties the same way. When the cast to ParcelasCatMovFinCAPDto yields null, I fall back to the old hash-only result and return true. The field list covers Tipo_par through AplicarCurvaObra_par, including the descriptive fields DescricaoCategMovFin and DescricaoCap. I should check that this list matches what GetHashCode hashes; if GetHashCode leaves some of these out, equality becomes stricter than the hash, which is still valid. I'll update the summary comment so anyone adding a field adds it to both GetHashCode and Equals. A test should build two instances with identical hashes but differing fields and assert they're unequal. It should also check that equal field sets are still equal, and that null returns false.